The PPC code generator back end still lives under the old `_3S.ElreVia` namespace root. The rest of the solution is moving to `PELTELOR.ElreVia`. This file must follow, so the partial `PPC` class stays in one namespace and keeps compiling against the renamed Core, DeviceObject and other assemblies.

Today this file declares `namespace _3S.ElreVia.CodePPC`. It imports Core, Core.LanguageModel, CoProject, DeviceObject, Core.Components, Utilities, TargetSettings and ObjectMgr, all under `_3S.ElreVia`. `PPC` is a partial class implementing `IRiscBackEnd12`, `ICodeRelocater`, `IRiscBackEndDisassembler` and `IRiscBackEndExceptionInfo`. Its other parts are being moved to `PELTELOR.ElreVia.CodePPC`. If this part stays behind, the compiler sees two unrelated `PPC` types, and the interfaces no longer resolve once their defining namespaces are renamed.

The fix is a plain prefix swap on every using and on the namespace declaration. I keep `System`, `System.IO` and `System.Text` as they are and touch no class body in this part. Elsewhere, fully qualified `_3S.ElreVia...` references in signatures and casts also need rewriting, not just usings. I still need to grep the file for any such inline references and for any mention of the old root in strings or reflection. A full solution build is the real check. A test could confirm that `PPC` resolves to a single type under the new namespace and still implements all four interfaces.